Cell padding on the grid display gives the wrong layout. The x padding is applied only when an edge cell is set, and once applied it stays on every later cell of that row. A grid with a single row gets the start padding but never the end padding. Padding should widen exactly the first and last cells, whether they are set or not, and a row that is both first and last should take both paddings.

Right now the row loop adds StartCellPadding.y when z is 0 and, through an else-if, EndCellPadding.y only when z is width_cells - 1. So a grid one row deep never gets its end padding. The x padding is worse. It sits inside the grid[x, z] check and writes straight into localCellSize.x. An empty first or last cell is never padded and an empty first cell is never shifted back. Once a set first cell is padded, every later cell in the row is drawn wider and cellPos.x moves by the wider size. The same else-if means a single-column row gets only the start padding.

My plan is to split the z test into two separate ifs. For x, I'll compute a per-cell copy of localCellSize before the set check: shift cellPos.x back and widen it for x == 0, and widen it again for x == height_cells - 1. That copy is passed to GenerateCell and also used to advance cellPos.x, so empty cells keep the layout the same and nothing leaks into the next cell. Changing localCellSize in place and undoing it afterwards would also work, but a copy is simpler and can't go stale. The y padding still changes localCellSize.y, so I still need to check where that is reset for each row. The test should build one row of two set cells with nonzero x start padding and x and y end padding, and check the mesh's max bound. That catches both the single-row y case and the x case.